Merging code types into a survivor goes wrong when one record holds values of two of the types being dropped. For activity, project and resource codes, a record that holds a value from each of two dropped types (and none from the survivor) can come out with two values of the survivor. For UDFs, a record with values under two dropped types of one label makes the merge throw, and the test then hangs instead of failing. A merge should leave every record with exactly one value of the survivor type, and the tests should cover both cases and report errors without hanging.

Today the code merge moves each surviving value of a dropped type into the survivor, then repoints the assignments. Before the repointing it deletes assignments of non-survivor types whose value now belongs to the survivor, but only for records that already hold the survivor type. That covers a record holding the survivor plus a dropped type. It does not cover a record holding two dropped types whose values both move over, such as one holding COM from type 1 and ENG from type 2 when the survivor has neither. Both assignments get repointed to the survivor, so the record ends with two values of one type.

The fix I want is to widen the set of records in that existing delete rather than add a second pass. An assignment is also dropped when the same record has another assignment of a lower type id whose value has moved to the survivor. This needs a correlated subquery on TASKACTV, PROJPCAT and RCAT's assignment table, comparing t's type id against the outer row's. The lowest type id wins, which makes the result deterministic without extra bookkeeping. It has to run after ACTVCODE/PCATVAL/RCATVAL are updated, so the "moved value" test reads the survivor's type id. I will adjust the summary comment on the activity merge to match. This delete only handles values that move. Values that map onto an existing survivor value through removeIdMap go through a separate later repointing step, and I still need to check that step separately.

UDFs fail differently. The values are sorted into codesNew and codesOld, and codesOld.Add throws when the same key appears twice. That happens for a record that holds values of two dropped types of the same label. I will keep only the first one found. Then, before repointing, I will delete for each pair of dropped ids the later id's values on records that already have a value under an earlier id. The order is that of typeIdsToGo. Without this, repointing both rows to the survivor would collide, or leave two values on one record.

The test for codes gets a new value ENG (22) under type 2 and two records. Record 1007 holds type 1 COM and type 2 ENG, and should keep only 1|12 moved to 3|12. Record 1008 holds only ENG and should end with 3|22. The code table should now list 22|3|ENG. Existing rows 1001 to 1006 keep their expected results, so the old behaviour is still pinned down. The theory runs for activity, project and resource codes, so all three queries get exercised.

The UDF test gets a third Region type, 5, named user_field_0, on the same table. Record 105 holds R5 under type 1 and R6 under type 5. The expected survivor value is 2|105|R6. That depends on type 5 being found first in the drop list, probably because of the order the types are listed in. The remaining types stay 2,3,4, and the category tables must remain untouched.

Finally, the merge-dialog helper runs the click inside BeginInvoke. An exception there leaves the form open and the test hangs. I will wrap the click and the label read in a try/catch that stores the exception text in result, so the assertion fails with the actual error and the form still closes.